In the raytrace gun weapon controller, the vector that rolls the weapon toward the aim direction is named `randomVec`. Nothing about it is random, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour. This is part of a wider naming cleanup.

The weapon-alignment code in PlayerRaytraceGunWeaponCombatController picks an aim direction. That is the bike's forward when there is no target, and otherwise the normalized vector from the controller's transform to the target. It takes the negated cross product of that direction with world up and passes the result as the up argument to Quaternion.LookRotation, keeping the weapon's current forward. The value is entirely deterministic, yet it is called randomVec. That name suggests noise or jitter and makes a reader doubt the comment above it.

I'll rename the local to weaponUp, because that is the role it plays in the LookRotation call. The computation stays exactly as it is, so rotation behaviour is unchanged. One edge case remains: if dir is parallel to world up, the cross product is zero. A rename doesn't touch that, and it is not part of this task. The variable is local, so nothing else depends on the name. The road segment file gets the same kind of clarifying renames at the same time.